The watermark-drawing code in the image optimizer is hard to read. Its variables have names like pummy, pummyH and minpummy that say nothing about what they hold. The arithmetic is also full of (float) casts that C# would apply on its own. Please clean this block up so the font-size and position logic reads clearly. The rendered watermark must stay exactly the same: same size, same placement, same outline.

The block picks a font size as the smallest of source.Width / 30, source.Height / 2 and 26, using integer division. It centres the measured sign horizontally and puts it 5 pixels above the bottom. It then draws two maroon copies offset by (+2,+2) and (-1,-1), and the white text on top. The logic is fine, but the names pummy, pummyH and minpummy hide intent. I rename them to sizeByWidth, sizeByHeight and fontSize so they match the comment above them.

The casts can go without changing behaviour. Each subtraction already mixes an int with a float from SizeF, so C# promotes to float. Adding 2 or subtracting 1 from a float x or y stays float. Passing the int fontSize to the Font constructor converts it to float implicitly. The sizes stay integer divisions, which matches the existing comment's example of 600x400 giving 20. This is purely a readability change, so I keep the known limit noted in that comment as it is: under 30 pixels wide the size is 0 and new Font throws. Nothing else needs to change. A test should pin down that output pixels for a fixed image and sign are identical before and after the cleanup.